The Other tab's developer button for setting the user's level has no test. Nothing checks that typing a level into its field and submitting it actually changes the user's level on the server. That should be covered so the path does not silently regress.

The OtherTests class, which derives from ReturningPlayer, already drives the Other tab and its settings toggles through helpers such as OtherScreen, EngineHost.FindPath and RunFrames. The develop button for the user's level, reached at Lobby_Other/SetUserLevel with its input1 field, has no test of its own. The interesting part is not whether the field appears but whether submitting a value reaches the server. So I want an end-to-end check: open the screen with OtherScreen("SetUserLevel", the input path), let a few frames settle, use FirstScene.Type and FirstScene.Submit to enter "5", then poll server.UserState for the account's gameuser_id.

I assert with Until instead of reading the value straight away, because the request is asynchronous. Checking the UI alone would prove nothing about the server. I match on "\"level\":5," with the trailing comma so that a level such as 50 cannot pass by accident. The test should pin down that a typed and submitted level shows up in the server's user state. No production code needs to change for this.